The end-of-mission debriefing does not add up. When abandoned units are an objective, the "X of Y Abandoned units survived" line reports the lost units as if they had survived. In abandoned-unit missions the points listed next to that objective differ from what is actually added to the score, so the listed lines do not sum to "Total Mission Score". Separately, writing the mission record (record.xml) does not work. The debriefing should report survivors correctly and its listed points should match the total. Saving the record should succeed and write under the game's own content folder.

In EndGame's "all" branch, the survivors line prints numAbandoned2 - numAbandoned as the survivor count. The score added just above it is numAbandoned * 25, so numAbandoned is the survivor count. With 1 of 3 surviving, the line wrongly says 2. In the abandoned-mission branch, score gets numAbandoned * 25, but the "activated" line shows numAbandoned * 175. The "No abandoned units activated" line shows "0 pts." while the same 25 per unit is still added. I'll make the text follow the score, not the other way around. The score is what gets totalled and probably stored, so changing it would shift every result. That means numAbandoned in the survivors line and numAbandoned * 25 in both activated lines. The comment noting the 175/25 mismatch then goes.

For Save, XmlSerializer probably can't handle missionTrack, an int[,], and multidimensional arrays likely make serialization fail. missionTrack only mirrors the individual counters, so marking it XmlIgnore loses nothing. I'll update the summary to say so. Data becomes public, probably because the serializer needs the types it walks to be public. The path is built from Content.RootDirectory with a backslash, so it resolves against the working directory and breaks off Windows. I'll root it at AppContext.BaseDirectory and normalise the separator. The rest of Save's path handling, including CreateDirectory and the file write, still needs the same treatment.

One test sets obs counters through reflection, with numAbandoned1 1 and numAbandoned2 3, and profile.numTanks 1. It writing obs back in case it is a value type. It then runs EndGame for "all" and "abandoned". It should check that every " pts." entry sums to the "Total Mission Score" line, and that "1 of 3 Abandoned units survived." appears. missionType must be reset afterward. A second test calls Save, checks that record.xml contains friendlyUnits1, and deletes the file.